Right-clicking any picture in the VO test view opens the same setup popup, with no idea which picture was clicked. The popup should show the settings of the picture that was right-clicked, and that picture should become the selected one, so users can adjust each picture on its own.

Right now PictureRightClick just sets PictureSetupPopup.IsOpen to true. The handler ignores the sender, so the clicked picture never reaches the view model. Whatever the popup binds to stays stale or generic. The fix is to route the click through the view model. The clicked element's DataContext is the picture item, and I pass it to ShowImageSettingsCommand on the VoTestViewModel. That command selects the picture and opens its popup, so selection and popup state live in one place instead of being toggled from code-behind. This needs a using for the ViewModels namespace.

The cast of DataContext to VoTestViewModel assumes the view is always bound to that type. Casting sender to FrameworkElement assumes the handler is only wired to picture elements. Both casts throw if those assumptions break. I still need to check that ShowImageSettingsCommand exists and accepts the item as its parameter. I also need to confirm that the popup's IsOpen is bound to view-model state, since the code-behind no longer sets it. A test should pin down that executing the command with a given picture selects it and flags the popup as open.